In the demon dungeon logic, several handlers store the value they send to the UI in a local simply called `num`. This holds the killed-monster count in one place and the player count in another. Readers have to trace each assignment to learn what the event carries. The locals should get names that say what they hold, with no change in behaviour, so the handlers are easier to read and maintain.

The generic name `num` appears in three places. It holds `Infodata.KilledMonsterNum` in the KILLMONSTER case of the act-state switch. It holds `data.killNum` in the handler that logs "DemonMonstersOddNum is Null". It holds `demonPlayerInfo.PlayerNum` in the handler that logs "DemonPlayerInfo is Null". Each value goes straight into `UIEventCenter.Instance.Execute` with `EMoFuBenODD_NUM` or `EMoFuBenPlayerNum`. The first two carry killed-monster counts, so I call them `killedNum`. The third carries a count of players, so I call it `playerCount`. The same cleanup is being applied to `num` locals in related gameplay files, and these names match that effort.

This is purely a rename of locals. The values, their types (`var` in the switch, `int` in the handlers) and the event arguments stay exactly as they are. The `var` local sits inside a switch case, so I need to make sure the new name does not clash with another local in the same switch scope. No public member changes, so no callers need updating. No new test is needed. It is enough to confirm the project compiles and that the dungeon UI still receives the same kill and player counts.